When the editor starts with LoadNewDoc off and no previous files, no document is open and no record is current. Pressing Ctrl+PageDown, Ctrl+PageUp or Ctrl+0 then crashes. These shortcuts should do nothing harmlessly, with the tab strip staying empty.

The tab-cycling handlers for Ctrl+0, Ctrl+PageUp and Ctrl+PageDown all compute a neighbour index from Tabs.TabButtons.IndexOf(currentRecord.TabButton). That dereferences currentRecord unconditionally, so with no document open it throws a null reference. The existing comment already treats a missing tab button as index -1 that falls through to the wrap logic. So the smallest fix is to use -1 whenever currentRecord is null. For next it gives 0, and for prev it gives -2. Both then reach the existing checks against TabCount, which is 0 here, so nothing gets selected. I prefer this to an early return because it reuses the established -1 convention, and I will update the Ctrl+0 comment to say so.

The test clears PreviousFiles and restores it in a finally block, and it turns LoadNewDoc off. It asserts that Ui.Current is null, presses all three shortcuts, and checks that TabCount stays 0 with no exception.